In AlertController, GetPopupViewByPool holds the pooled or newly made popup in a local named "obj". That name is vague and makes the method harder to read. Rename the local so it clearly says it is a popup view. Behaviour must stay exactly the same.

GetPopupViewByPool looks up a PopupView in popupDic by name. If the name is not there, it instantiates a GameObject, parents it under this transform, and resets its local position and scale. It then gets the PopupView component, adds it to the dictionary, and returns it cast to AlertPopup. The local holding that view is called "obj", which says nothing about what it holds. The next method, AddPopup, already takes a parameter named "popup". I'll use "popup" here too so the naming matches across the class.

This is a pure rename inside one method. The lookup, the instantiation, the dictionary insert and the cast all stay as they are, so no caller or other file needs to change. The new name doesn't clash with anything in the method's scope.